Parsing negative amounts with an integer part of zero gives the wrong result. "-0.50" comes back as +0.50, not -0.50, and the same thing happens with three-decimal values such as "-0.125". The fraction should carry the sign of the whole amount, so every small negative amount parses as negative.

After the dots are stripped, the parser splits the string into an integer part and the last two or three digits. It then adds the fraction to the integer, choosing the fraction's sign from whether intValue is below zero. That breaks when the integer part is "-0". int.Parse turns "-0" into 0, the test `intValue < 0` fails, and the fraction gets added as a positive value. For "-0.50" the result is 0.50. Amounts like "-12.50" only work because their integer part is non-zero.

The sign has to come from the text, not from the parsed integer. I will check `sb.StartsWith("-")` in both the two-decimal and the three-decimal branch, and update the comment to say the fraction takes the sign of the amount. Negative numbers with a non-zero integer part behave the same as before.

Tests should cover "-0.50" giving -0.5 and "-0.125" giving -0.125 with AllowThreeDecimals on. They should also check that "-12.50" still gives -12.5 and that positive values are unchanged.